A living bug that is standing still and waiting to be launched needs to be selectable again, and deselecting it must return it to that standing state. Right now the selection check and the deselect target use the wrong stunt state, so picking and launching bugs in a level misbehaves.

Today `CanSelected` allows selection only when the bug is alive and `stuntController` reports IDLE or LOOK. `OnSelectChange` switches to LOOK on select and back to IDLE on deselect. The stunt controller's resting, ready-to-launch state is now STAY. IDLE is probably gone or means something else now, so a waiting bug fails the check and deselection sends it into the wrong state. The fix is to use STAY in both places and update the doc comment to match.

I don't add STAY alongside IDLE in the allowed set. Whatever IDLE means now, allowing it could make bugs selectable outside the waiting pose. Because `CanSelected` gates `OnSelectChange`, a selected bug in LOOK still passes, so deselecting it works. Dead bugs stay excluded. Other uses of IDLE elsewhere, such as initial state setup or the level's next-bug selection, still need a look.

A test should check four things:
- a living bug in STAY can be selected;
- selecting it gives LOOK and deselecting it gives STAY;
- a dead bug is refused;
- a bug in any other state is refused.